When an incoming track list reorders tracks that already exist in the current list, the merge inserts a second copy of each moved track instead of recognising it. The current list then gains duplicates and its order drifts from the incoming one. Reordered existing tracks should be moved into their new position, with their numbering kept consistent.

The second pass walks `_trackList` by index against `m_TrackList`. Past the end of the current list it appends. Where the `SourceCtrl` values at the same position differ, it unconditionally inserts `_trackList[x]` at x. That is correct for a brand-new track. But if the incoming entry's `SourceCtrl` already lives further down `m_TrackList`, because it was reordered rather than added, we now hold two tracks for one `SourceCtrl`.

I'll search `m_TrackList` from x + 1 for a track with the same `SourceCtrl`. If one is found, I take that existing `TleTrack` object out and reinsert it at x, so whatever state it carries is kept instead of being replaced by the incoming copy. Everything from x through the old index has shifted, so I renumber `Num` to the new index across that range only. Searching only forward is enough, because positions before x already match. If nothing is found, the old insert remains. Whether inserted tracks also need `Num` fixing probably deserves a separate look.

A test should feed a pure reorder and check three things: no duplicates, order matching the incoming list, `Num` equal to index for the moved span.